The store's gacha item widget has two problems. If a gacha has no guaranteed-character data, the featured image is never refreshed and keeps showing a stale picture. A successful purchase also gives no signal to code outside the widget, so callers cannot react to it. The featured image should always follow the model, and interested code should be told once a purchase succeeds.

When the widget is filled in, it sets the total-amount and guaranteed-resource labels. It then returns early if the model's guaranteed_characters_amount is null, and there is probably a second check for the other guaranteed-character array. The featured image sprite is only assigned at the very end, so any gacha without those arrays skips it and keeps whatever texture the widget showed before. That is wrong, because the texture has nothing to do with the guaranteed characters. I'll move the _iconManager.Get(GachaModel.texture) assignment up, next to the other unconditional assignments and before the null checks. I'll keep the early returns for the guaranteed labels and update the comment so it no longer mentions the image.

In the purchase success handler, once the prize menu is shown, I'll call OnPurchaseSuccessAction if it isn't null. It has to be a settable public callback so callers and tests can assign it. The null check keeps widgets that nobody subscribes to working as they do now. A test should set the callback, run the whole buy flow through the confirmation popup and the prize menu, and assert that the callback fired exactly once.